Several core behaviours misbehave when something is repeated. A dialog that is hidden with the scale animation and then shown again ends up shrunk instead of at its own size. An auto-inactive object that is switched off and on again does not wait its whole delay before hiding. A played animator state or animation clip reports completion again on later frames rather than once. Playing an animation effect makes previously stopped effects visible again. These should all behave correctly on repeat, and each case needs a regression test so it stays fixed.

Today ActionHideDialog tweens the dialog to a tenth of its scale, and OnActionHideDialogComplete only deactivates it, so the small scale remains. Showing it again probably tweens from or back to that shrunken scale. Passing the original scale through the completion parameters and restoring it after deactivation fixes this at the source. Restoring it at show time instead would not help, because show cannot know the original. In AnimatorEntity, once PlayAnimation turns mOpenStateTest on, every frame past the threshold reports completion again. Keeping the reported state in mLastAnimatorStateInfo, and clearing it in PlayAnimation, limits the report to one per play. In AniEventReceiver, a new effect resets startColor on every particle system under BehaviourTarget, including ones AER_StopEffect made transparent. The fix is to reset only the new instance. The auto-inactive timer and clip completion in Entity still need a look and probably need similar fixes.

In CoreTests I add one test per case. The dialog test hides, waits past the 0.4 s hide, shows, waits, and expects Vector3.one. The auto-inactive test lets time pass, toggles the object off and on, and then expects it still active after one wait and inactive after another. That pins the restart of the delay without depending on its exact length beyond that window.

The completion test plays "aniHappy" on both an AnimatorEntity and an Entity, waits long enough for several cycles, and expects each counter to be exactly 1. That catches both repeat-reporting and never-reporting. The effect test adds a ParticleSystem to the loaded Spark prefab so instances have one. It then plays, stops, and plays again, and expects the first system at alpha 0 and the second at alpha 1. This probably relies on GetComponentsInChildren returning instances in creation order, and the stopped one must not be destroyed before the assertion.